Folders that are copied or imported into a parent can end up with the same name as an existing sibling. Only brand-new folders currently get a unique default name. Since siblings are listed sorted by name, every folder should be uniquely named among its siblings.

Right now only CreateNewFolder checks for sibling name clashes. It tries "New folder", then "New folder 2", "New folder 3" and so on until no folder with the same parent_id has that name, and then it calls AddFolder. AddFolder itself stores whatever name it is given. Any other caller, probably the import or copy path, can therefore put two identically named folders side by side.

I'll move the uniqueness loop into AddFolder. It will append " 2", " 3" and so on to the requested name, so every path that adds a folder gets the same rule. CreateNewFolder then just asks for "New folder" and reports the stored name back through its out parameter. That keeps the existing "New folder 2" behaviour. The check only compares against the same parent_id, so equal names under different parents are still allowed. Tests should pin down that sequence, and that an imported folder whose name collides with a sibling gets a suffix.